Two comments in the log tests are misleading. One says the date and time get filled by tabbing from the call, but the test moves focus rather than tabbing. The other clears the time box with no reason given. Readers need comments that explain why each step exists.

In the post-contest test, the test puts focus on txtEntryTimeOn and pumps messages, and only then types the date and time. The comment says "tabbing from the call", but nothing tabs here. Focus just leaves the call box, and that is what fills in the date and time. The comment also never says why the date and time are typed afterwards: they would be overwritten otherwise. I want it to say that leaving the call fills them, so the values are typed over after.

In the invalid-time test, the "25:99" message is answered and the count stays at 1. Then txtEntryTimeOn is set to empty before form.Close(). Someone tidying up could delete that line as pointless. The reason to keep it is that closing the form makes focus leave the box, which would probably run validation again and pop the message with nobody to answer it. A short trailing comment stating that protects the line. Both edits touch comments only, so test behaviour is unchanged.